When a prophecy answer hits, the client shows the exp gain and, if the player crosses into a new level, a level-up popup. The test game server, however, only credits the payout: its player record keeps the old level and exp, and its PP cap stays fixed instead of following the level. The server and client then disagree after any hit that crosses a level. The server should level the player up on such a hit, carry the leftover exp, raise the PP cap for the new level, and the tests should cover the level-up path end to end.

Right now the prophecy tests treat the server's player as having a flat PP of 30. The bet test expects pp of 20 after a 10 PP bet, the friend-bet test expects 30 untouched, and the PP recovery test elsewhere computes its expected value from 30 - 10. The hit test checks that the client's exp becomes 10 and that the server credited 500 + 160 gold, but nothing about level. It never lets the exp cross a level boundary, so the level-up branch on either side is never exercised.

What I need is for the server to handle exp the way the real game does. When the answer result grants exp and the running total reaches the next level's threshold, the server raises the level, keeps only the remainder as exp, and sets max_pp from the new level. I want the hit test to start the player at exp 95, so the 10 exp from the hit lands exactly past 100. The server should then hold level 2 with exp 95 + 10 - 100 = 5 and max_pp 13. The client's parameter should read level 2, and its exp should be 95 + 10, because the client keeps the cumulative figure while the server keeps the exp within the level. I state both forms explicitly in the asserts so neither side silently switches representation.

Once max_pp depends on level, the literal 30 in the other tests is no longer something I can vouch for. I could recompute it from a level table, but that duplicates server logic in the test. Reading account.max_pp from the server's Player keeps those tests about what they actually check: the bet spends 10 PP from full, the friend bet spends none, and recovery restores 1.05 of the gap. So the bet test compares pp against max_pp - 10, the friend-bet test against max_pp, and the recovery test uses max_pp - 10 inside the ceiling. I also keep a local account variable instead of calling AccountOf twice.

On the client, the hit now passes through the Answer scene's level-up state. The test has to tap through the answer until AnswerState.mainState becomes AnswerPlayerLevelUpState, tap the popup until the state moves on, and only then continue tapping through to ArcanaBattle. If the popup stayed open or never appeared, those waits would fail, which is the behaviour I want pinned. The setup moves from a one-line lambda to a block so that player.exp can be set before Bet is called.

There are edge cases to keep in mind. A gain that exactly meets the threshold should still level up. A large gain could cross more than one level, so the server logic should loop rather than step once. I don't add a test for the multi-level case here, but the implementation should not assume a single step. The payout and counters must stay unchanged by the level-up: answer_count 1, hit_count 1, gold 660, "battle/start" requested, the temporary prediction answer data cleared, and no engine exceptions.

Beyond the server's answer handler and Player record, anything that seeds or resets pp probably needs to use max_pp rather than a constant, and I still need to check where the server sets pp at login or character creation. The Answer scene's reading of the level-up data from the response also needs a look, to confirm it matches what the server now sends.